In SubForm2, two GUI drawing routines use a local named `abc` to hold the base window width of 200, from which both rectangle widths are derived. The name says nothing about its purpose, so readers can't tell what the value controls. It should get a descriptive name, with layout and behaviour left exactly as they are.

Two near-identical blocks in SubForm2 set the label font size from MANUAL_FONT_SIZE and unitX. Each then declares a float `abc = 200`. From it they compute `rect_w` as that value plus 12 and `rect2_w` as that value plus 12 minus 22. Both widths are then scaled by unitX. The value is plainly the base width of the window or panel being laid out, so I'm renaming it to `wndWidth` in both places. I'm not hoisting it to a shared field or constant. The two methods may need to diverge later, and keeping the value local keeps the change purely cosmetic.

The arithmetic stays identical, so rect_w and rect2_w get the same numbers as before. I need to confirm no other local in those two methods is already called `wndWidth`, or the rename would clash. No test is needed beyond checking that the forms render the same.